OnlineUserInfo.Clone hands back an object that shares the original's queue of user operations and leaves LastLoginDateTime unset. Recording an operation on a clone therefore changes the original too, and the clone loses the last login time. A clone should be fully independent.

Right now Clone copies cAccID, ClientGUID, LoginGUID and the other scalar fields. UserOperationEntityList is copied by reference, though, and LastLoginDateTime is never copied. So anything that inserts an operation into the clone is really writing into the original's queue. The existing test, CloneCopiesFieldsAndSharesOperations, even asserts with Assert.Same that the queue is shared, which puts the bug in the spec. I'll give the clone its own Queue<UserOperationEntity> built from the original's contents. That is a shallow copy of the entries, which I think is enough, because callers add new operations rather than change existing ones. I'll keep null as null instead of creating an empty queue. I'll also copy LastLoginDateTime.

The test gets renamed to CloneCopiesFieldsAndOperations. It should set LastLoginDateTime before cloning and check that the clone's value equals Start. It should also check that the two encodings match right after cloning. Then it calls InsertUserOperation("Delete", Start) on the clone and confirms the encodings now differ, which proves the queues are separate.